When a save is loaded, the light from the item the hero holds, such as a torch or lantern, is not restored, even though the item is still in his hand. The light should come back on after loading, as it does during normal play.

RestoreState loads the saved map with the hero on his tile. It then restores the hero through CompactActorPersistenceManager.RestoreHero, or falls back to InteractivesComponent.Instance.GetHero(false). After that it applies orientation, the map's light, background, camera and sounds. Nothing refreshes the light tied to the equipped item. The hero's equipment state comes back from the save, but the light it would give is probably only recomputed when the item is equipped during play, so it never appears after a load.

I'll call hero.UpdateEquipedLight() right after the hero is obtained, null-guarded because both paths can yield null. Doing it before the map's saved light is applied matches the order the doc comment describes, and I'll update that comment too. A test should load a save where the hero holds a light-giving item, for both an autosave and a manual save, and check that the light is active. I still need to check whether the map light step could override the hero's light.